Swipe and fling gestures on our activities are unreliable: touches that land on child views such as lists or buttons never reach the activity's gesture detector. Gestures should be recognised anywhere on screen. Separately, the "is playing" check should return false cleanly when the service binder is missing, not by throwing.

The activity holds a gestureDetector, but it only sees events that no child view consumes. Anything a child handles is probably lost before the detector gets it, so swipes over scrolling content fail. I will override DispatchTouchEvent, feed every MotionEvent to gestureDetector (null-conditionally, since it may not be set yet), and then call the base method so normal dispatch to children is unchanged. I am not hooking individual views or relying on OnTouchEvent, because that would miss events that children consume. A test should check that a fling over a child view still fires the detector and that the child still gets its tap.

The playing getter checks whether QUALENIAApplication.binder is null and GetMediaPlayerService() is null, joined with &&. That is wrong. A null binder dereferences it and only lands in the catch by accident, and a binder with no service gets past the guard. Changing it to || returns false early in both cases. Tests should cover a null binder and a binder with no service.